When an alert that is still showing fires again, it adds a second news story instead of replacing the first. Stories that should be dropped also often stay in the reel. Removing a story by its id needs to actually remove it, so each active alert has only one story in the news reel.

The stories list is a SortedList built with the NewAtEnd comparer. That comparer never reports "greater", so keys keep their insertion order. Each new key goes to the end, and the existing comment wrongly says "front". Because the keys are not really sorted, ContainsKey and Remove in RemoveStory run a binary search over data that is out of order. For most ids they return false, and the story silently stays. I am not changing the comparer, because Update relies on that ordering to move the shown story to the back. Instead I find the index with a linear IndexOf over a copy of Keys and call RemoveAt. The reel is small, so the copy costs little. An id that is missing gives -1 and nothing is removed, which matches the old guard.

The filler logic that runs when fewer than two stories remain stays the same. The alert code now calls RemoveStory with its previous mNewsStoryId before AddStory. On the first call that id may not match any story, and this is probably harmless, but the initial value still needs checking. A test should add several stories, remove one from the middle and one from the end, check that each is gone, and check that removing an unknown id leaves the list unchanged.